The debug panel's spawn buttons, and anything else that asks CharacterSpawn for a temporary character, can only produce characters whose prefab happens to exist in the test scenes. Today monster prefabs exist only for the crypt's default monsters and for what the monsters' merchant sells. Forest creatures have no prefab at all. Victims and hunters are built inside the victims' jobs scene code. Every character type in CharacterSpawn's four pools (monsters, forest creatures, hunters, victims) should have a prefab, so a spawn fails only where game data is missing, never because no prefab was built.

Right now the character prefabs are built in three places. BuildCharacterPrefabs makes monsters for CryptBase's _DefaultMonster list. The merchants' part of the scene code adds monster prefabs for the types in MarchandDataBase's MONSTER_MARCHAND row, but only where the pool slot, m_oMonsterPool.m_oPrefabList[eType - FIRST_MONSTER_ID], is still null. BuildVictims makes one victim per VictimDataBase row and one hunter per type from FIRST_HUNTER_ID up to ____LAST_HUNTER_TYPE. No path builds forest creatures.

The result is that CharacterSpawn's pools are patchy, and what ends up in them depends on whichever config lists happen to name a type. The debug panel walks types in order and GetTempCharacter picks by type, so a missing prefab looks the same as a real fault. That gap is also why the EventsTests comment explains VAMPIRE_DRACULA as having "no prefab".

I want a single place that covers every pool completely, so I am making BuildCharacterPrefabs the owner of all four families. It loops monsters from FIRST_MONSTER_ID to ____LAST_MONSTER_TYPE and forest creatures from FIRST_FOREST_CREATURE_ID to ____LAST_FOREST_CREATUR_TYPE, building ForestCreature with ForestCreatureAI. It loops hunters over the same hunter range as today. Victims go from FIRST_VICTIM to ____LAST_VICTIM_TYPE. The victim and hunter setup moves with them unchanged: the single blank Head_Body skin in m_oAlternateBody_Head, and for victims the CharacterTalk child.

I could instead keep patching the pools from each data list, for example by adding a forest creature loop over CreatureDataBase. That would keep the pools tied to data rows, and it is exactly the rowless types the debug panel trips over. Iterating the enum ranges follows the pools' own indexing, so I prefer that. Victims will then come from the enum range rather than VictimDataBase's keys. I should check that no victim type outside the rows trips up NewCharacterPrefab.

Once every monster type gets a prefab, the merchant block's null check can never fire, so I am deleting it, along with the victim and hunter loops in BuildVictims. That function's summary needs rewording to point the prefabs at Scenes.Pools, and BuildCharacterPrefabs' summary has to describe the four pools. The EventsTests comment about VAMPIRE_DRACULA should now blame the missing MonsterDataBase row. I also need to make sure nothing else assumed the crypt's defaults were the only monsters present, for instance counts of Monster objects in the scene. That still needs a look.

For the test, J42 should walk every range: monsters 1000 to 1015, forest creatures 3000 to 3004, hunters 2000 to 2016 and victims 0 to 19. It sets a button's type through SetCharaterType and asserts that a KeyNotFoundException coming from CharacterConfigurator.Configure shows up exactly for the types without a data row: VAMPIRE_DRACULA, CLOWN, SUCCUBUS, SPIDER_BIG, SPIDER_SMALL, RAT_COMMON and TREE_MONSTER. Every other type must set up cleanly, which proves the prefabs are all there. It should then free the pool and click spawn buttons for VILLAGER_FORK and GEEK next to the werewolf button. After a frame, Hunter.m_sHunter should have grown by one, and the count of GEEK victims should have grown by one too.